The invoice editor relies on hidden assumptions. It treats the enum's default value as the standard tax case, and it hard-codes "DE" in two places to decide whether an address prints its country line. If the enum order changes, or the home-country code is set in a different place, the tax lines or addresses quietly go wrong. Both checks should name the intended case explicitly.

Right now `BelegEditorViewModel` shows one zero "Umsatzsteuer" line whenever `Steuerfall != default`. That only works as long as `Regelbesteuerung` is the first member of the enum. If someone reorders it or adds a member in front, every regular invoice would lose its per-rate lines, and nothing would fail to compile. I'll compare against `Steuerfall.Regelbesteuerung` directly, which makes the condition match what the comment beside it says. The address formatting has the same kind of problem. The editor's address block and the customer's `Rechnungsadresse` block both compare `Land` to the literal "DE" to hide the country line. I'd rather use a single named constant on `Laender`, here `Laender.Deutschland`, next to `Finden`, so the domestic country code is defined in one place. That constant probably has to be added to `Laender` elsewhere, and its value must stay "DE" so stored addresses still match. I should also look for other "DE" literals in the project, such as PDF rendering or defaults for new addresses, and switch them over too.

Behaviour should not change. Tests should check three things. A `Regelbesteuerung` invoice gets one "zzgl. … % USt" line per rate group. Any other tax case gets exactly one zero-amount line. An address with `Land` "DE" has no country line, while a foreign code shows the name found by `Laender.Finden`.